The test fixture puts the Mono registry folder inside the same temporary directory it hands to the manager as its services directory. Anything that lists or scans services therefore also sees the registry data. Tests need the services directory to contain only services.

Right now the Fixture static constructor creates one temp folder, servicesDir, named "ccam-tests-" plus a GUID. It points SERVICES_DIR at that folder and sets MONO_REGISTRY_PATH to a "registry" subfolder inside it. The manager probably enumerates SERVICES_DIR to discover installed services. If so, the registry subfolder shows up as a bogus entry and can skew counts or trip parsing. That would make tests depend on whether the registry has been written yet.

I want a single per-run root under the temp path, with "services" and "registry" as sibling subfolders. That keeps everything in one place for cleanup, and the services directory never contains registry state. I'll also give the prefix a plainer name while I'm at it. Directory.CreateDirectory(servicesDir) already creates the missing root, so nothing else has to change there. Any cleanup code that deletes servicesDir should probably delete root instead, and that still needs a look. A test should check that an empty services directory lists no services even after the registry key has been written.